The generated protobuf support code for the point stream messages is hard to read and maintain. The static helpers that store and return each message's descriptor and field accessor table have short names such as bcb, bcc, bcu and bcw. These names do not say which message or which piece of metadata they handle. A reader cannot tell whether Station is wired to the right table without tracing every helper by hand. I want these helpers named after the message and the role they serve, as some sibling proto classes already are, with no change in runtime behaviour.

Today each message class in this namespace (Location, PointFeature, Member, Station, StationList) and most of their Builders override internalGetFieldAccessorTable by calling a static helper on PointStreamProto. These helpers are bcu, bcv, bcw, bcy and bcz. PointFeature.getDescriptor calls bcg. At load time the descriptor assigner class fl calls bcb to store the file descriptor. It then calls bce, bch, bck, bcn, bcq and bct to store one field accessor table per message index, from 0 to 5. Each call passes a second helper, such as bcc, bcf or bci, that stores that message's Descriptor. The code works, but the pairing between a letter code and a message is invisible. A wrong letter would silently hand a message another message's accessor table.

The fix is to rename the helpers on PointStreamProto to state their target. The getters become getXDescriptor and getXFieldAccessorTable. The stores become setDescriptor, setXDescriptor and setXFieldAccessorTable. I then update every call site here to match. The nc2.stream proto class already uses getDimensionDescriptor and getVariableDescriptor, so this follows a pattern the project already has rather than inventing one. I considered an alternative: add readable wrappers and keep the old helpers. That leaves two ways to reach the same static field and keeps the unreadable names alive, so I rename in place. I do not touch the helpers' bodies or their attributes. The store helpers still assign the matching internal_static_pointStream_* field and return it, so behaviour is identical.

The real risk is mapping each old name to the right new one. From the store helpers I can read the mapping directly. bcc writes the Location descriptor, bcf the PointFeature descriptor and bci the Member descriptor. For the table getters I have to match by message. Location uses bcu, PointFeature uses bcv, Member uses bcw, Station uses bcy and StationList uses bcz. In the assigner, index 3 is PointFeatureCollection, with field names Name, TimeUnit and Members. Its table setter becomes setPointFeatureCollectionFieldAccessorTable and its descriptor setter becomes setPointFeatureCollectionDescriptor. Its table getter is probably bcx, and I need to check that the PointFeatureCollection class and its Builder are updated too. The same check applies to any other caller of bcd, bcg or the rest elsewhere in the project, because these are internal and visible across the assembly.

The assigner passes the descriptor setters into table(...) as method references. After renaming, the method-group conversion must still resolve to the same delegate type. Each setter has a single overload, so it should. The class name fl is also unclear, but it stays as is; renaming it is out of scope here.

Other proto wrappers get the same treatment in the same sweep. thredds.filesystem renames xo and xv to getFileMessageDescriptor and getFileMessageFieldAccessorTable. nc2.stream renames the Attribute and Error helpers. This keeps naming consistent across the generated classes.

Above all, a test should pin down that each message is wired to its own metadata after load. For every message, getDescriptor, or the descriptor behind internalGetFieldAccessorTable, should report the expected message name. Station should reach the table built from index 4 with Id, Lat, Lon, Alt, Desc and WmoId, not the PointFeatureCollection table at index 3. A round trip that serialises and parses a Location, a Station list and a PointFeature through reflection-based accessors would catch any crossed table. Isolated compile success would not.